Three places each decide separately whether a project's drinking-water path is the draw-off profile ("GENERATOR" in Tab_TwwProjekt.Weg). These are the Brauchwasser setup of the BedarfsProfileDialog, the draw-off profile input loader, and the zone summation. Each builds the same SQL query and string comparison by hand. The three copies can drift apart, and then the dialog, the loader and the summation would disagree about which path is active. The question should be answered in one place.

In this file, the Brauchwasser branch checks that Tab_TwwProjekt exists. It then runs an inline query that reads Weg for the project's first row by ID, passes the result through the local Text helper, and compares it to "GENERATOR" ignoring case to choose ZapfprofilWeg.Generator or Bestand. The input loader has the same check, and so does TwwZonenbedarf.Addieren, which uses Convert.ToString with the invariant culture. Three copies of one rule is the root of the drift risk. The logic belongs in TwwZonenbedarf, next to Addieren, which already owns the "is the project on the draw-off profile path" question. So I am adding a static bool Zapfprofilweg(idProjekt) there that includes the table-existence check, and calling it from all three places. An enum-returning helper was possible too, but the bool fits Addieren and the loader better.

Here the table guard already comes earlier, through the early return, so the helper's own check is redundant but harmless. One subtle point is the switch from Text(...) to Convert.ToString. For DBNull and null, both should probably give something other than "GENERATOR", but I still need to confirm what Text does. A test should cover the following cases: a missing table sets no path, a NULL Weg gives Bestand, a lower-case "generator" gives Generator, and when there are several rows only the lowest ID counts.